Read-audit retention can only be switched on under Windows. On any other operating system, setting Enabled to true fails at startup with "Enabled storage requires Windows.", so Linux or macOS deployments cannot keep read-audit segments at all. The configured directory should instead be accepted as an absolute local path such as /var/audit. The Windows rule of a dedicated directory on a local drive should stay as it is.

Today, once Enabled parses as true, the options reader throws outright when OperatingSystem.IsWindows() is false. On Windows it requires the Directory value to pass IsDriveDirectory, which accepts absolute drive paths like C:\audit and rejects a drive root, UNC paths and relative paths. The export-input check in ReadAuditVerificationCommand.OpenLocalInput calls IsDriveDirectory too, so on a non-Windows host every input path would surface as EXPORT_INPUT_UNREADABLE. Only lifting the OS guard would still reject every Unix path. What I need is one platform-aware predicate, IsLocalDirectory, that calls IsDriveDirectory on Windows and a Unix rule elsewhere. Both callers use it, so the settings path and the verification path stay in agreement, and the error message names both shapes.

The Unix rule should mirror the Windows rejections in spirit. The path must start with '/' and be longer than the root alone. Splitting what follows the leading slash must give no empty segments, which catches doubled and trailing slashes, and no "." or ".." segments. Each segment is capped at 255 characters. Tests should accept /var/audit and reject "/", "//x", "/x/", "/a/./b", "/a/../b", relative paths and an over-long segment. They should also check that Windows still behaves exactly as before. Whatever opens the retention directory on Unix probably needs a look too.